In the recharge gift-pack activity window, the status label can vanish. Once a gift-pack response with status "2" arrives (for example, viewing the previous period), switching to a pack whose status is "0" ("Not started"), "1" or "3" leaves the state label hidden. The text is set, but the player never sees it. The label should show again whenever the status calls for text.

In ActivityTimeStateManager, the switch on the status string handles four cases. Case "2" shows ActivityStateSprite and deactivates ActivityStateLabel. Cases "0", "1" and "3" hide the sprite and set the label text from @ActivityGeneral04, 05 or 06, but they never re-activate the label. The component is reused across tab switches, so after any "2" the label stays hidden for good. The existing comment on case "2" already admits this. The simplest fix is to turn the label's gameObject back on in each text-bearing case, next to the sprite toggle, so every branch fully sets both widgets. Resetting both before the switch would be another option, but unknown status codes are meant to leave the display as it was, and a reset up front would break that. I'll remove the stale comment.

The test in ActivitiesTests should reproduce the sequence. The ButtonLast reply gets status "2" and the ButtonCurrent reply gets status "0". Both are made by rewriting the "status":"1" inside Libao's output. After claiming, the test asserts that ActivityStateLabel reads "Not started". That text is probably what @ActivityGeneral04 resolves to, and I should confirm it. The existing assertions on claims left, the disabled buttons and the reward label stay as they are.